Several backend registrations in the plugin manager's setup pass bare integers such as 2 and 4 for the target platform. These sit next to calls that already use the Platform enum. The AdColony interstitial, Sponsorpay and SuperSonic virtual-currency entries are affected. The play-button handler also checks the loaded level against a bare 1. Readers have to guess what these numbers mean, and an enum or scene-order change would silently break them. Every platform argument and the scene check should use the project's named values instead, with no change in behaviour.

In the setup code, most backend registrations already name their target platform through the Platform enum. The ChartBoost iOS signature, for example, passes (int)Platform.IOS. The AdColony interstitial module, though, is created with a literal 2, and its application identifier, zone identifier and client options are also tagged with 2. The Sponsorpay and SuperSonic virtual-currency blocks use 2 and 4. Only trailing comments saying "//Android" and "//iOS" on some of those lines explain what the numbers mean. The AdColony client options even say "store:google", which supports reading 2 as Android.

The problem is readability and fragility rather than a visible bug. If someone reorders or renumbers Platform, the enum-based calls follow along and the literal ones do not. Data meant for Android could then quietly go to another platform, and nothing would fail at compile time. The same is true in OnPlayButtonClicked. It compares Application.loadedLevel to 1 and then opens the Intro panel through PanelsController. Nothing at that spot says which scene index 1 is. I'm taking the scene to be the one that GameController.Scenes.MoreGames names, and I still need to check that this enum value is 1.

My plan is a plain substitution with the existing enum values. Each 2 becomes (int)Platform.Android, each 4 becomes (int)Platform.IOS, and the level check becomes (int)GameController.Scenes.MoreGames. I cast to int because CreateModule and SetBackendData already take an int platform argument, as the existing ChartBoost call shows. Changing their signatures to take the enum would be a wider change, so I'm not doing it here. I also considered adding local constants in this file. I'm not, because the enums already exist and duplicating them would add a second source of truth.

The key edge case is that the substitution must be value-preserving. Platform.Android has to equal 2 and Platform.IOS has to equal 4, or registrations will move to a different platform. I need to open the Platform definition to confirm this. The values 2 and 4 look like bit flags, so Platform may be a flags enum, and I should check that no combined value was intended. Likewise GameController.Scenes.MoreGames has to be 1 in the enum, and it also has to match the scene's actual position in the build settings. Otherwise the Intro panel opens from the wrong scene. The registrations that pass no platform argument, such as the testmode flags and supersonic.application.name, stay exactly as they are.

Nothing else should need to change. The calls keep their arity and types, so CreateModule and SetBackendData are untouched. The comments about Android and iOS become redundant, but they're harmless, so I'll leave them. I should search the rest of the project for other literal platform numbers or loadedLevel comparisons. Fixing them is a separate task, but noting them is worthwhile.

A test should confirm that the registered backend data is identical before and after. An Android build should still receive the AdColony identifiers and options, the Sponsorpay app id and token, and the SuperSonic app id. An iOS build should receive the iOS variants. A small assertion that (int)Platform.Android is 2, (int)Platform.IOS is 4 and (int)GameController.Scenes.MoreGames is 1 would catch any future renumbering. Finally, I should check by hand that the play button on the more-games scene still opens the Intro panel.